The event button on the world map and the one inside a level are meant to behave the same: offline it ignores taps, before the event it shows the teaser, while live it shows the modal asking to enter, and once over it shows the event-over dialog. Today the world map keeps its own hand-copied version of the in-level tap handling, so the two can drift apart in behaviour and in the analytics funnel events they send. I want one shared behaviour for both screens, with each screen still using its own button and dialogs.

Right now InLevel_UIEventHandler.EventButtonClicked does the work through instance members. It checks EventButton.GetIsOffline, sends funnel events, opens the teaser through the instance helper ShowEventTeaser (which forwards to EventTeaserDialog.Show), fills and shows LiveEventModal, and hands EventConfirmationCancelled as the cancel callback. WorldMap_UIEventHandler.EventButtonClicked repeats this logic line for line against its own EventButton, LiveEventModal and EventTeaserDialog. Its comment even points back to the in-level handler. The cause of the duplication is simple: the in-level logic is tied to the in-level instance's fields, so the world map could not reuse it.

I want to pull the body out into a static method on InLevel_UIEventHandler that takes the button, the live-event modal and the teaser dialog as parameters. The in-level handler then passes its own fields, and the world map passes its own. The obvious alternative is for the world map to call Singleton<InLevel_UIEventHandler>.Instance, but that would reach the in-level screen's widgets, and that instance probably isn't meaningfully set up while the world map is showing. Parameters keep each screen on its own UI. Making the method static means it can't touch instance state. So the teaser goes straight to the passed dialog instead of through ShowEventTeaser, and EventConfirmationCancelled becomes static. I still need to check that the parts of the switch I'm not rewriting, such as the click funnel event and the Finished branch, use only static or singleton calls. Once the world map just delegates, its System and I2.Loc usings are no longer needed.

One small behavioural difference is worth noting. The world map's cancel lambda captured currentEvent at click time. The shared EventConfirmationCancelled looks up GGEventManager's current event when cancel fires. Those should be the same event in practice, but I'm noting the change. The Countdown and Live branches should otherwise match what the world map did, as long as the teaser gets the same arguments. The Finished branch also needs a quick look to confirm the in-level version sends "over" and shows the same one-button modal the world map had.

A test should pin down the following for both screens. An offline button does nothing. Countdown sends "pre_event" and shows that screen's teaser, not the other screen's. Live initialises, sets progress on, and shows the passed modal with EnterEvent and a cancel that sends "confirm_cancel". Finished sends "over".